The island selection screen, the one the village's island button opens, has no test coverage in the map screens suite. We need a test that loads that screen and checks two things. First, the camera should settle on the ship, which stands between the islands. Second, a tap on the unlocked island should take the player back to the Map scene with that island set as current. Without this, a regression in how the screen scrolls or handles taps can slip through unnoticed, even though the screen sits on the main path through the game.

The map screens tests already cover the map and gifting flow through the test engine loop, but nothing drives IslandSelectionSystem. The scene's objects and their placement can be described as a name table with an inspect callback, as other scenes are. The locators are placed along the rail: Island_1 at x 0, Island_2 at x 20, and POI_PiggyShip at x 10. The islands get box colliders on the selectable layer. So I can build the scene inside EngineLoop.SceneBuilder when "IslandSelection" loads, and create InputSystem and IslandSelectionSystem alongside it.

The test needs the app-level systems the screen relies on. These are DigimarcStateSystem, MapDataSystem, TransitionSystem and AnalyticsStorageSystem, which I create up front. After loading, I run 60 frames at 0.1 seconds so the camera can finish scrolling. Then I assert that CameraRail sits at x 10 within three decimals. That value pins the ship's locator, so it proves the scroll went to the ship rather than to an island.

For the tap, I would rather send a real touch than call the system directly. That way the raycast through Camera.main and the collider setup are exercised too. I take BirdIsland's screen point and send Began, then Ended, one tick apart, then clear the touches. Leaving a touch active would keep it held across later frames. Then I run until the active scene is "Map", capped at 100 ticks, so a broken tap fails the test instead of hanging it. Finally I assert both the scene name and that MapDataSystem reports BirdIsland as the current island.